Several scripts keep references to shared components in fields named obj1, obj2 and obj. The names say nothing about what they point to. In the hit handler, obj1 is the Game_UI found on "UI_manager", and it is called for scoring, the jeep-destroyed view and the helicopter announcement. Readers have to trace each assignment to learn this, which slows review and invites mistakes. The fields should have names that say what they hold, so the hit handler and the game manager read clearly on their own. Gameplay, scoring and UI behaviour must stay exactly the same.

Right now Hit_Body_main holds a private Game_UI field called obj1. It is assigned only in the scene-gated block that runs when the loaded level is one of Scene_1 through Scene_5. That block does GameObject.Find("UI_manager").GetComponent<Game_UI>(), and the same block also looks up cash_amount and audiosource. After that, each hit branch calls obj1: Score() in every branch, jeep_distroy_view() in the branch that awards 500 points, and heli_coming() in the branch that awards 1000. The behaviour is fine. The problem is only the name, which tells a reader nothing about the type or purpose of the field.

I'll rename the field to game_ui. It matches the type and fits the snake_case style already used for cash_amount, hitVoice_head and the Game_UI methods. I'm keeping the field private and typed the same, and I'm not changing how it is assigned. Inlining the Find call at each use would also remove the vague name, but it would add a scene search on every hit. Caching the reference is the point of the field, so a rename is the right fix. Because the field is private, no other script can depend on its name in this class, and a serialized asset can't hold a value for it.

GameManager has the same problem. Its obj1 is also the Game_UI, so it becomes game_ui there too, which keeps the two classes consistent. Its obj2 is the handle_HealthBar found by the "Health" tag and used for check_which_animation() when zooming, so I'll call it healthbar_handler. Game_UI declares a private GunHanddle obj. I need to check whether anything in that class reads it. If nothing does, I'll remove it rather than rename it, since a better name for a dead field still leaves a dead field.

The edge case to protect is the scene gate. Outside the five listed scenes, game_ui stays unset exactly as obj1 did, and the existing comment about tagged colliders using unset fields still applies. A rename doesn't change that, and I'm not going to touch it here. I also have to catch every use of obj1 in the hit branches. Missing one in a branch I don't read closely would fail to compile, which is at least an obvious failure rather than a silent one.

No new logic needs its own test. What a test or manual play-through should confirm is that behaviour is identical. Hitting a target in one of the gated scenes should still raise the score, add the same amount to Total_points1, and update the cash text. The jeep branch should still show the destroyed view, and the helicopter branch should still trigger heli_coming. Zooming in and out in GameManager should still switch the health bar animation.